The duct-fitting coefficient routines (for_1 through for_10, ops_90 and ops_45) hand a Double straight to Decimal.Round and count on the compiler to convert it to Decimal on its own. This is fragile. Under stricter conversion rules, or with a compiler that does not pick the Decimal overload from a Double argument, the form does not build. That blocks the new automated tests, which start the form and call these routines directly. The form should build cleanly in both settings, and every coefficient should come out exactly as it does now.

Each of the ten for_N functions takes five Long values and forms three ratios: s_p / s_u, s_o / s_u and g_o / g_u. In VB the / operator on Longs gives a Double. That Double goes straight into Decimal.Round(…, 2), and Decimal.Round only has Decimal overloads. So the code depends on an implicit narrowing conversion from Double to Decimal, chosen during overload resolution. ops_90 and ops_45 work the same way. They are declared As Double, compute their value in Double, and then pass their own return variable to Decimal.Round, so the result widens back to Double on assignment. Elsewhere in the form I am also replacing iocb.Item(...) with the plainer iocb(...). I am probably tidying several spots where the code leans on lenient compilation, so that a stricter build can take the form.

The cause is the implicit conversion. It is narrowing, so strict conversion rules reject it. Even without strict rules, a compiler has to find the Decimal overload from a Double argument, and not every compiler manages that cleanly. An explicit CDec around each ratio, and around the ops values, states the conversion outright. It costs nothing at runtime, because it is the same conversion the implicit path already performs.

I could change the arithmetic to work in Decimal from the start, for example by converting s_p and s_u before dividing. That would change results, though. Decimal division is exact to 28 digits, while the current code divides in Double and then converts. The conversion keeps at most about 15 significant digits, and a ratio near a .xx5 midpoint could round differently. Those rounded ratios feed formulas whose outputs appear in the form, so I want them to stay the same. Changing the ops functions to return Decimal is also tempting, but their callers expect Double, so I leave the signatures alone and only make the inner conversion explicit.

The edge cases the comments already describe must keep behaving as described. An s_u or g_u of zero gives a non-finite Double, and converting it with CDec still throws OverflowException, so the comment in for_1 stays accurate. An h of 0 in ops_90 or ops_45 gives a non-finite value, and the CDec there throws OverflowException just as the implicit conversion did. The divide-by-zero cases come later, from Decimal division when F2, F3 or F1 rounds to 0, or when 1 − F3 is zero. CDec does not touch them, and those comments stay true as written. The ^ operator still works in Double and assigns back to Decimal. That is a second implicit narrowing inside the formulas, and it may need the same treatment if the build is strict. I still need to check that against the build settings.

The same three lines repeat across all ten for_N functions, so every copy needs the change. If any copy is missed, the build still fails. The two ops functions are separate spots and need it too.

Tests should go through the form's reflection helper, calling the routines by name on a form started in the Russian culture. They should check that a ratio of 300 to 700 rounds to 0.43 rather than 0.4286, and that the worked ops_90 and ops_45 examples in the comments give 0.91 and 0.62. They should also pin down the two failures: a zero s_u, g_u or h throws OverflowException, and an F3 of 1 in for_3 throws DivideByZeroException. Together these show that the explicit conversions change how the form builds and leave the behaviour as it is.